In the batch highlight method, the local that records whether this call disabled the document's view managers is named just `flag`. Readers can't tell what it means without tracing back to the call. It needs a descriptive name so the nesting-aware re-enable logic reads clearly, with behavior unchanged.

The method starts by calling `document.DisableAllViewMans(ViewManEnableToggleFlags.Elements)` and stores the boolean result in `flag`. It then loops over the objects and updates `isHighlightedObjs`. At the end it calls `document.EnableAllViewMans(true)` only if `flag` is true. The comment above says the point is that nested calls leave an outer disable in place. Going by that comment, the return value probably means "this call did the disabling", but the name `flag` hides that. A reader has to rely on the comment or on what `DisableAllViewMans` returns to understand the final check.

Renaming the local to `disabledHere` makes the condition say what it means, so the comment and the code agree. This is a pure rename of a method-local variable. Both uses, the assignment and the final `if`, change together. Nothing outside the method is affected, and no caller or test needs to change. The existing behavior for nested and non-nested calls stays exactly the same.